Several scripts have picked up small bits of syntactic noise that make them harder to read and set off IDE and analyzer warnings. There are doubled semicolons after sprite assignments, a string that is wrapped in parentheses and then has ToString called on it, a cast on a generic Instantiate result, extra parentheses inside a lambda, and near-identical throwaway variables in each branch of a switch. I want these tidied so the code reads cleanly and the warnings go away. Game behaviour must not change: the same text, the same button sprites and the same object placement.

In the universal panel script, the game-over handler builds the "No" label on OverPanel from max_zombie, max_boss, max_dis with an "m" suffix, and max_time with an "s" suffix, joined by newlines. The whole concatenation is already a string, yet it is wrapped in parentheses and then has ToString called on it. The setup-panel code and the music and sound toggle handlers set the MButton and SButton sprites from Resources.Load of "Images/Game/UI/ON" or "OFF", and every one of those lines ends in "; ;". The second semicolon is an empty statement. It does nothing except trip the empty-statement warning and look like a leftover.

None of this is a bug. The problem is readability and warning noise. My plan is to delete the outer parentheses and the redundant ToString, and to strip the extra semicolon from each sprite assignment. I am deliberately not refactoring the repeated Find, GetComponent and Resources.Load pattern into a helper, even though the repetition suggests one. That would be a behavioural refactor, and it deserves its own change. Here I want edits where each line's meaning is obviously identical, so review stays trivial. The newline and unit-suffix order of the label stays exactly as it is.

The same kind of tidying applies elsewhere. In the bullet script, the lambda passed to _hitedID.Find has a parenthesised body, x => (x.Equals(_z.ID)), and those parentheses can simply go. In MapManager, Instantiate is called with TempPref and a parent transform, and the result is cast with "as GameObject". With the generic overload, the return type already matches the prefab's type. If TempPref is a GameObject, which it probably is but which I still need to confirm, the cast is redundant. If it is not, dropping the cast would stop the assignment compiling, so the compiler will tell me.

The MapManager switch is the one place that needs some care. The Desk, Junk and default sections each declare their own Vector3 (tempPos1, tempPos2, tempPos3). The section above them already assigns to a tempPos, which is probably declared there. In C#, all switch sections share one scope, so a local declared in an earlier section can be reused in later ones, as long as it is definitely assigned before it is read. Each section assigns tempPos from the child's position before reading it, so definite assignment holds. The arithmetic also stays the same: Desk and Junk add GetShort(y) to z, and default sets z to GetShort(y) minus 1.

Edge cases are limited. Reusing tempPos across sections is only safe because every section overwrites it first, so no value from a previous loop iteration or section leaks through. Vector3 is a value type, so writing it back with position = tempPos behaves exactly as it did with the separate locals. For the label, removing ToString from a string expression yields the same string.

Further scripts carry similar noise and should get the same treatment in the same spirit: mechanical edits only. Since there is no intended behaviour change, a test should pin that down. The game-over label should still render the four values with newlines and the "m" and "s" suffixes. Toggling music and sound should still swap between the ON and OFF sprites and set the BGM volume to 1 or 0. Map sections should spawn with desks, junk and other obstacles at the same z depths as before. A clean compile with fewer warnings is the other thing to check.